When I set or remove a PIN, or change the idle-lock minutes in the settings, the idle lock doesn't follow right away. It only picks up the change the next time the main window is activated. Until then the lock keeps running on stale values. The idle lock should re-arm the moment any of these security settings change.

Today SettingsViewModel writes the change and returns, and nothing hears about it. SetPin saves the PIN and sets PinLockEnabled, DisablePin clears it, and OnIdleLockMinutesChanged saves the new minutes through _securitySettings. MainWindow makes up for this by re-arming in its Activated handler whenever the PIN overlay isn't visible. The settings page lives inside that same window, so the change waits for a later activation, and it also re-arms on every focus change for no reason. The fix is a SecurityChanged event on the view model, raised after each of the three writes once the value is persisted. MainWindow then subscribes ArmIdleLock to it in place of the Activated handler.

I raise the event only after the Save, SetPin or DisablePin call so that ArmIdleLock reads the new settings. The idle-minutes handler fires on every change of the property, so I should probably check whether that also happens while the settings load. A test should check that each of the three paths raises the event exactly once, and only after the settings store holds the new value.